The LifeCheck UI code has piled up clutter. Many files carry using directives that nothing in them uses, and some type references spell out full namespaces that the enclosing namespace or an existing using already covers. We want this cleaned up so the code is easier to read and maintain, with no change in behaviour.

This file sits inside the CALDARIO.LifeCheck.Forms namespace. Its designer-style initialisation sets tvComponents.DisplayMode with the fully qualified name CALDARIO.LifeCheck.Forms.ComponentTree.DISPLAYMODE.component. Because the code is already in that namespace, ComponentTree resolves without the prefix, so ComponentTree.DISPLAYMODE.component names the same enum value. Shortening it changes nothing except readability. Across the project I am also dropping using directives that are probably unused, such as CALDARIO.LifeCheckDAL, and shortening CALDARIO.Common.FormSizedShaded to FormSizedShaded where it is already in scope.

The catch is that this is designer-managed code, and the designer may write the full name back the next time the form is saved. That is harmless but could bring the noise back. I also need to check that no other type named ComponentTree is reachable from here, or the short name becomes ambiguous. Since behaviour does not change, the real test is a clean build of the solution, followed by opening the form to confirm the tree still shows in component mode.